The UserMemAppRole data type reports that every role-related and audit field is never null, no matter what value it holds. This covers the role GUID, external id, name, description, security policy id, creation date and user, and update date and user. Callers and serializers that check these IsNull methods therefore treat unset fields as real values. As a result, empty dates, blank strings and missing role data get emitted or stored as if they had been assigned. Each of these methods should report null exactly when the field is actually null.

At the moment each of the nine IsNull methods for the role and audit fields of SdtUserMemAppRole returns a hard-coded false. The affected methods cover Usermemapproleroleguid, Usermemapproleroleextid, Usermemapprolerolename, Usermemapproleroledsc, Usermemapprolerolesecpolid, Usermemapprolecredate, Usermemapprolecreuser, Usermemapproleupddate and Usermemapproleupduser. Whatever consults these methods, probably serialization and the business component's persistence logic, cannot tell an unassigned field from one that was deliberately set. For the date fields this likely means an empty date goes out as a real value. For the string fields it means an empty string instead of a null.

The type already follows the usual pattern of keeping a companion _N short next to each nullable field, where 1 means null. I want each IsNull method to return whether its field's _N equals 1. That mirrors how the type presumably handles its other nullable members. I am not going to infer nullness from the value itself, such as an empty string or an empty date. That would merge "explicitly empty" with "null", and it would ignore the flag the rest of the class maintains for exactly this purpose.

The catch is that this only works if the _N fields exist for all nine members and are kept in sync. Before relying on them, I still need to confirm several things. They must be declared, and initialized to 1 where the field starts out null. The property setters must clear them to 0 on assignment. The SetNull methods must set them back to 1. Copy, load and restore paths, including the _Z/old-value handling, must carry them along. JSON and XML reading and writing should consult them as well. If a setter forgets to reset the flag, a field that was assigned would still report null, and that is worse than today's behaviour. The companion changes in the related generated files, such as the transaction-side load and save code, need the same check for consistency.

There are edge cases to keep in mind. A freshly constructed instance should report null for these fields until they are assigned. Assigning an empty string or empty date should probably flip the flag to not-null, because that is what an explicit set means. Loading a row whose columns are database NULL should leave the flags at 1. Round-tripping through ToXml/FromXml and JSON should keep the null state rather than collapse it.

A test should create the SDT and assert that each of the nine IsNull methods returns true initially. It should then assign each property and assert that the method returns false. After that, it should call the corresponding SetNull and assert true again. Finally, it should serialize and deserialize an instance with some fields unset and confirm that those fields still report null afterwards while assigned fields keep their values.